Typing into a number box on the Company Settings tab and then loading a save leaves that half-typed text in the box. When the tab is opened again, the stale text is copied back into the settings that were just loaded, so a value such as the network range silently changes. The boxes should show the current settings each time the tab is selected.

The method that runs when this tab is selected clears editName and sets dissolveStep to 0, but it leaves the number boxes alone. UIKit.NumberField probably keeps a text buffer per id that lasts across frames. If I type "7000" into the range box, then load a save and come back, Num probably parses that leftover text on the next Draw and writes 7000 over the networkRangeKm that was just loaded. Only the "Reset settings to defaults" button clears these buffers today, using an inline array of every id in Draw.

I'll move that array to a static NumberIds field and reset every id in it from both places, the tab-selection method and the Reset button. Keeping one list avoids two copies that could drift apart. The comment saying every NumberField id must be listed moves onto the field, because a missing id now breaks both paths. I could instead clear every number buffer in UIKit, but that would also reset boxes on other tabs, so I keep the reset limited to this tab's ids. The test should save, type 7000 into range, load the save, open the toolbar and Company Settings, run a tick, and check that networkRangeKm is still 150000.